The scoreboard misses runs that visibly happen on the field. A bases-loaded walk sends the runner from third home, but the score does not change. On a hit, runners who are forced around to home also cross the plate without being credited. Only the special third-base case is counted. The inning indicator also never changes when a new half-inning begins, and on a fly out the runners do not react at all. The displayed score and inning should match what the animation shows, so a simulated game ends with a believable result.

In the at-bat loop, ball four hands the batter dot to `runnerController.ProcessWalk`. That method already animates the runner from third going home when the bases are loaded, but it returns nothing, so score1 and score2 never change. After the walk comment, only the base UI is refreshed, not the score text. The hit path has the same gap. `StartForcedRunnerAdvance` sends every runner whose target reaches home into `RunToHomeAndDestroy`, yet the only run added afterwards is `ripoffRuns`.

The animation code is the only place that knows who actually goes home, so I'll have both runner methods return a run count. `ProcessWalk` returns 1 when the bases are loaded. `StartForcedRunnerAdvance` increments a counter on the same branch that starts the run home, which keeps the count tied to the animation. The other choice would be to work out runs in the simulation manager by comparing base states before and after the play, but that would duplicate the force logic and drift from it over time. On the walk I'll add the returned runs to the batting side and call `UpdateScoreText` before the base UI refresh. On a hit I'll capture the count at the moment the advance starts and add it together with `ripoffRuns` at the end.

One subtlety is where `ripoffRuns` is computed. Right now it reads `Bases[2]` after `RegisterBatterOnBase`. On a triple, that probably sees the batter who just landed on third, and scores a run nobody made. I'll compute it after the throw and before the batter is registered, so it reflects only a runner already occupying third. I need to check that `StartForcedRunnerAdvance` doesn't also clear or count that same third-base runner. If it did, the run would be counted twice, because the loop starts from base index 2. I'll also call `uiManager.UpdateInningText(currentInning, true/false)` next to each half-inning comment. On a fly out I'll start `runnerController.PrepareTagUp()` as a coroutine alongside the batter's run to first. I still need to check that `PrepareTagUp` exists on `RunnerController` with a coroutine signature, and that `UpdateInningText` exists on the UI manager.

Tests should cover several cases. A walk with the bases loaded adds exactly one run and a walk with any base empty adds none. A single with runners positioned to reach home credits each of them once. A home run with runners on scores the runners through the returned count, and I should confirm the batter's own run is still handled by the existing branch for a target base of 4. A triple with third base empty must not credit a phantom run. The inning text should flip between top and bottom each half with the right inning number.